The worker misbehaves on bad requests. A request with an empty type returns early without freeing the concurrency slot, so repeated empty requests can block the service. A failed patient fetch is logged and then treated as success, and it still uses up the once-per-8-hours patient allowance, which locks out a retry. I want an empty type answered with "no such API" every time. I want a failed getpatients reported as an error, and only a successful fetch should use up the allowance.

In the worker, the empty-_queryType path calls NoApiReturn() and then returns without touching _semaphore. Every other exit probably releases it somewhere, so this path leaks a slot, and a second empty request can hang. I'll release it (null-conditionally) before returning. The test asks for "" twice in a row to pin this down.

In getpatients, PatientLimiterGO() runs before GetAllPatients(). A fetch that throws therefore still starts the 8-hour limiter. The catch block also only logs, so socketReturn is built as though nothing went wrong. I'll move PatientLimiterGO() after the call so only a successful fetch counts. I'll also rethrow in the catch so the failure reaches the parser's error response. GetAllPatients itself needs to rethrow rather than swallow, and null Title/sex/dob handling there is changing too. A test should make getpatients fail once by unsetting VISOLEDB_FILE and then check that an immediate retry still returns patients.